The code that maps quotation comparisons, quoters and cost estimates between the stored entities, domain models, calculation models, re-insert models and client DTOs is spread across loose extension methods. It should live in dedicated translation classes, one per concept. Callers such as the quotation comparison query service need to keep returning exactly the same responses.

Today the query service builds the cost estimate DTO with `ToDto<CostEstimateDto>(quotationComparisonId, name)` and the summary with the extension call `quoter.IndependentCostEstimate.ToSummaryDto(...)`. With the mapping moving into static translation classes, `ToSummaryDto` is probably no longer reachable as an extension. So I call `CostEstimateTranslation.ToSummaryDto` directly and pass the quoter's estimate as the first argument. It stays paired with the same quoter's `IndependentCostEstimateCalculationResult`, as the existing comment requires. I also import the `QuotationComparisons` translation namespace, the way the creation, deletion and controller services do.

`ToDto` now takes a `parentQuantity` parameter, probably so nested estimates can carry their parent's quantity. A quoter's independent cost estimate is top-level, so I pass null. I pass it as a named argument so a bare null doesn't hide what it means. Tests should check two things: both query responses are unchanged for an existing comparison, and the top-level estimate DTO gets no parent quantity.